Geometry checks misclassify elements that point straight down. A wall surface whose normal faces downward, or a vertical line drawn top to bottom, still counts as proper wall or beam geometry, because only an upward direction is rejected. Direction should not matter. The bounding-box lookup that collects intersecting element ids should also stop running in parallel.

Today `HasGeometryProperForWall` rejects a surface only when the Z component of its normal at (0.5, 0.5) almost equals 1. The line check rejects a line only when the Z component of its tangent at parameter 0 almost equals 1. A horizontal face whose normal points down, with Z near -1, passes as wall geometry. A vertical line whose start is above its end passes the line check in the same way. Comparing the absolute value of Z against 1, with `RevitShared.Tolerance`, treats both orientations the same. I could add a second comparison against -1, but that is more verbose. Non-line curves go to the other branch and are not affected. Tests should pass an up-facing and a down-facing horizontal surface, and lines drawn bottom-to-top and top-to-bottom. All of these should be rejected, and a tilted surface or line should still be accepted.

In the bounding-box search, `Parallel.ForEach` over `boundingBoxMap` calls `Intersects` on Dynamo geometry from worker threads. That geometry probably isn't designed for that, and nearby code is also being made to dispose geometry promptly. A plain loop avoids that risk. The `ConcurrentBag` still works but is no longer needed, and result order is still not guaranteed.